Two export/save handlers in this form write into a folder under the common application data directory named "telnevo" in lowercase. The product is Telnevo. The folder name should use the product's capitalization so these files appear where users and the rest of the application expect to find them.

Both handlers set the wait cursor, build a folder path from Environment.GetFolderPath(CommonApplicationData) plus "\\telnevo", and then open a StreamWriter inside a try block. The namespace is Telnevo.Forms, so the lowercase literal is probably just an inconsistency with the product name. Windows paths are case-insensitive, so if the folder already exists the files land in the same place either way. If the folder does not exist yet and is created from this path, though, its visible name follows whatever casing the code uses, which is where the mismatch would show.

The smallest fix is to change "telnevo" to "Telnevo" in both handlers. I am not pulling the path into a shared helper here. Other places in the project that build this folder path still need a look, because any lowercase occurrence left elsewhere would keep the naming inconsistent. A test, if one exists, should check that the resolved folder ends in "\\Telnevo".